The UI test suite has no coverage for saving and reopening captures. Its only file test exports the grid to Excel by calling the export routine directly, so it never goes through the real Save As and Open menu items or their file dialogs. I want a test that does what a user does: capture, save to a file, change the settings and capture again, then open each file and check that the capture buffer and the trigger and time settings come back exactly.

Today the test helper module can post clicks, run code on the UI thread, wait for a capture and read single bits with Level. It cannot answer a FileDialog, and it cannot snapshot the whole buffer. Once a queued click opens the dialog, the dialog waits for input, so the test thread has to drive it. The dialog probably holds its form, its file-name combo box and its Open/Save button in private fields named "form", "fileNameComboBox" and "openSaveButton". I read those by reflection instead of sending keystrokes. Keystrokes would depend on focus and timing.

I poll in 50 ms steps, up to 200 tries, until the form is visible. Then I set the name and call PerformClick. I poll again until the form hides, then sleep and pump DoEvents so the load or save handler finishes before the asserts run. If the form never shows, the loop just times out. The later Run calls would probably fail on a null form, and that failure is loud enough. For the buffer helper I copy samples_max × 8 bytes from buffHandle on the UI thread, so whole captures compare with Assert.Equal.

The test in the other file should pin down several things. The two captures and their settings must differ. Opening each file must restore its own buffer and its own tsbPreTrigger, tsbTime and myTriggPos values. The toolbar Save must write back to the file that is open.